In the ground GPS window, the background worker that parses incoming NMEA data updates the fix label and the "use GPS" button straight from its worker thread. WinForms controls must only be touched on the window's own thread. Otherwise this throws cross-thread exceptions or fails silently. The satellite count, error text and button enabling should happen on the UI thread, reliably.

Right now the parsing loop, which probably runs inside the bgw分析接收数据缓存 DoWork handler, does several things on the worker thread. It computes getGPSLng and getGPSLat, negating them for the W and S hemispheres. It then assigns kLabel4.Text directly with the coordinates, satellite count and error. It also sets btnGetGPS.Enabled when the "gps" field exceeds 5. Those last two writes are cross-thread control access.

I'll keep the coordinate parsing on the worker and marshal only the label text and the button check through this.Invoke with an Action. A synchronous Invoke keeps the label in step with the data as it streams in. The captured getDataStr and coordinates are used before the loop moves on. BeginInvoke could race with the next iteration overwriting those variables. ReportProgress is also possible, but it would spread the logic into another handler. One edge case: Invoke throws if the handle is gone while the form closes, and that may still need a look. The test should feed one RMC/GGA pair with 08 satellites and run the worker. It should then pump until the worker is idle and the button is enabled, and assert that the label contains "卫星颗数：08". It should also check that every TextChanged and EnabledChanged fired on the test's own thread.